Popup menu entries that only open a submenu have no relay command, yet the command model cannot be built without one, so callers have to invent a dummy command. Such entries should be describable with just name, texts and icon, and no command.

Today the parameterised UICommandModel constructor takes name, title, caption, description, icon and an IRelayCommand, all required. The only other way in is the empty constructor, which then means setting each property by hand. A popup that only opens its submenu has nothing to run, so callers building one probably pass a placeholder command or set properties one by one. I am giving relayCommand a default of null, so such entries use the same constructor and simply omit the command. I prefer this over a second overload because it keeps a single place that assigns the fields. I will also note on the class summary that a popup may lack a relay command.

A null command is now a legitimate state, so code that binds or executes the model's relay command still needs a look. The ribbon, menus, shortcuts and search bar may assume it is set. Those places probably need a null check, or need to skip running the command for submenu popups. A test should build a model without a command and check that the other properties are set and the command is null. It should also check that passing a command still stores it.